When a mod destruction objective has three or more kill objectives, the third and later progress bars are drawn in the same spot as the second, so they overlap and cannot be read. Each bar should sit 40 below the one before it.

In Start, ModDestructionObjective walks killObjectives and builds a Vector3 offset from modifier for each bar. Modifier starts at 0, and after the first pass it is set to a flat -40 rather than lowered by 40. So the first bar sits at 0 and every later bar sits at -40. Two objectives look fine, but a third lands right on top of the second. The fix is to decrement the value instead of assigning it, so the offsets become 0, -40, -80 and so on, and the comment that describes the current overlap needs rewriting to match.

I could instead compute the offset from a loop index, but the foreach with a running offset is already there, so decrementing keeps the change minimal. Nothing stops the bars from running past the screen edge when there are many objectives; that is probably a layout concern for elsewhere. The objectivesMap.Add call still throws on a duplicate mob name, and I leave that untouched. A test should pin down that with three objectives the bars land at 0, -40 and -80.